The watermark drawing code names its locals str, str1 and str2. None of those names say what the string holds: the time, the date, or the Chinese weekday abbreviation. The red-pack reward code has the same problem with num and str. Please give these locals descriptive names so readers can follow the drawing and formatting logic. What gets rendered must not change.

In the watermark block, str holds DateTime.Now formatted as "HH:mm" and is drawn at size2 under the company line. str1 is DateTime.Today formatted as "yyyy.MM.dd". str2 is the zh-CN abbreviated day name, looked up by the (int) of DayOfWeek, and is drawn after str1 in the interpolated date line. I'll rename them to timeText, dateText and weekdayText. I'm choosing names by content over names by position such as line2 or line3, because the draw coordinates already say where each string goes. The comment about forcing the zh-CN culture and the 0–6 Sunday-first indexing stays as it is. The expressions, format strings, coordinates and paint sizes all remain the same.

The red-pack reward formatter gets the same treatment. The tuple from sourceFunc deconstructs into amount and info, and those feed string.Format("￥{0:#0.00}", …) and the returned tuple. Since this is a pure rename, nothing new needs testing. An existing or quick check that the watermark still renders the same date line and that 0.5 still formats as "￥0.50" is enough. I should also confirm no other reference to the old names remains in scope.